Several ComboBox validation handlers in the parameter form fall back to the stored value when the typed text does not match any table entry. Each handler copies the stored index into a one-off local (iXpl, iPol, iUseOrg, iAdd, iOutweb) and uses it only once, on the next line. The names are inconsistent, and iXpl does not say what it holds. Tidy these fallback branches so they read plainly and match the other cleanup of single-use message locals in the UDP callbacks. The fallback text and the "Setting Error" message must stay exactly as they are.

In each handler the loop leaves ii at or past the table length when no entry matches the text. The code then takes the last two characters of _name, parses them as an int, and subtracts one to get the axis or view index iIdx. It reads the stored selection from an array such as gPrmAxis_iResol, gPrmAxis_iPol, gPrmAxis_iUseOrg, gPrmView_iPol1, gPrmView_iGauge1 or gPrmView_iOutput. It puts the matching table string back into the ComboBox text and shows "Setting Error". The only problem is the intermediate local. It adds a line per branch and carries an arbitrary name: iXpl for a resolution index, iOutweb for an output mode. Nothing else reads it.

I will index the table directly with the array element in each of the six branches. The array read, the table lookup and the order of side effects stay as they are: the text is set before the message box appears. I am leaving the iIdx local alone. The parse expression is long enough that giving it a name helps, and it can throw on its own. I could instead pull the whole fallback into a shared helper, since the branches differ only in the table and the array. But that would change structure across many handlers and mix in a larger refactor. This should stay a behaviour-neutral tidy-up, the same kind as removing the strMsg locals in SendCallback and the receive callback.

There are edge cases. If _name does not end in two digits, int.Parse throws, exactly as before. If the stored value is outside the table's bounds, or iIdx is outside the array, the indexing throws as before. The inlined expression evaluates the same operands in the same order, so none of this changes. I should check that none of the removed names was used later in the same method, though each is declared inside the if block, so its scope ends there anyway.

No other callers need changes. A test would type an invalid string into each affected ComboBox for a given index suffix. It would check that the text reverts to the table entry chosen by the stored array value, and that "Setting Error" is still raised. It would also check that a valid entry still updates normally.